Common.GetTimeStamp should return true milliseconds since the Unix epoch, whatever the machine's time zone. Today the result can be off by an hour for dates in summer time, which skews any timestamp sent to or compared with other systems.

GetTimeStamp subtracts DateTime.Parse("1970-1-1").ToLocalTime() from the local dt it receives. The epoch is converted using the 1970 offset, and dt carries whatever offset applies on its own date. When daylight saving is in effect, or the zone's rules have changed since 1970, those offsets differ, so the span is off. The comment in the method already admits that the result depends on the machine's time zone. I would rather bring dt to UTC with ToUniversalTime and subtract the plain parsed epoch, so both sides are in the same frame. I keep the parse-based epoch and the truncating cast to long so the output format and the dropping of fractional milliseconds stay the same.

The existing test uses a March date, which probably never exercised summer time. I move it to July and keep the extra 9000 ticks to show that fractions are still dropped. I also force TZ to America/New_York, clear TimeZoneInfo's cache, and check the same value again. The previous TZ is restored in a finally block so other tests are not affected.